The handler that removes bound functions from a target template uses two locals named `tt` and `ttt`. One collects the grid row indexes to delete and the other collects the binding records to undo. The names say nothing about their contents, so the ordering comment and the two `ForEach` passes are hard to follow. The same kind of throwaway names appear in nearby handlers. Readers should be able to tell from the names alone what each collection holds. Behaviour must stay exactly the same.

Right now, when a template row is current and the function list has rows, the method walks `TargetTemplateFunctionList` from the last row down to row 0. For each row it handles, it builds a `RemoveBindFunctionInTargetTemplateStruct`, parses the bit index from the `clFunctionDeviceCatalog` cell with `Convert.ToInt32`, and appends that struct to `ttt` and the row index to `tt`. After the loop it removes the rows in `tt` order, then applies each entry of `ttt` to the `DeviceCommon.TargetTemplate` taken from the current template row. Nothing is broken. The only problem is that `tt` and `ttt` differ by one letter and describe nothing, so a reader keeps having to work out which list is which.

I'll name them after what they hold: `removedRowIndexes` and `removedBindings`. I'll also update the comment that quotes the variable, so that its example (rows 1 and 3 selected give [3,1]) still refers to a real name. I'm deliberately leaving the loop and the two passes alone. I could merge them or collect the rows differently, but the descending order is what keeps `RemoveAt` correct. Rows are removed from the highest index down, so the remaining indexes stay valid, and I don't want to risk breaking that in a readability cleanup. The lambda parameter `t` stays too, because it is local and short-lived. Other handlers with similar short names get the same kind of rename.

This is a pure rename, so no test needs new behaviour. An existing or quick check should confirm one thing: with non-adjacent rows selected (say 1 and 3), both rows disappear and the template's bindings and bits are updated just as before.